Pages with a Print button and the reports navigator both need to open the report viewer in a window of its own, showing the named report, the invoice or bill the page selected, or the list of reports in a navigator group. A report opened from the navigator should start without the last report's filters. A report printed from a page should keep them.

The module ends with helpers that return strings and has nothing for opening reports. The viewer page takes its report from Session("Report_Name") and checks that key against its navigator groups. So the opener only has to set that key, record where the request came from, and get the browser to open the viewer. The server can't open a window, and Response.Redirect would replace the calling page. So I register a startup script that calls window.open. I resolve the viewer URL through pPage.ResolveUrl so it works under any virtual directory. I store Session("ReportFromNavigator") as Not pFromScreen so the viewer can drop old filters. The viewer still needs a look to confirm it reads that flag.

The registration uses the key "OpenReport" under GetType(mdlGProc), so a second call on the same postback registers nothing new. One open per request is what I expect. Callers all pass False as the last argument, and nothing here reads it; I document that rather than let it imply some behaviour. The group opener simply forwards with pFromScreen False, so a group list counts as coming from the navigator. The pages and the navigator then need to call these routines. A test should check the two Session values for both kinds of caller, and that the registered script points at the resolved viewer path.